The SVN helper class in the _02_BLL namespace builds with compiler warnings and has names that are hard to read. Several catch blocks bind an SvnException variable that is never used. The file-open method creates a revert-arguments object it never uses. The tree-building and registry icon lookup code use cryptic local names such as tNodee, ext1, fileType1 and _defaultIcon. Please clean these up so the build is warning-free and the code reads clearly. Behaviour must stay exactly the same: the same return values on SVN errors, the same tree structure, and the same icon and description lookup.

The class has three methods that wrap SVN calls in a try block and catch SvnException as e. Each handler only returns false and never reads e, so the compiler warns about an unused variable three times. In gSVNFileOpen an SvnRevertArgs named ra is created before the SvnClient using block. It is never passed to anything, so it is dead code and probably a leftover. Neither fix changes behaviour. Catching the type without binding a variable still catches the same exceptions and still returns false. Dropping ra removes an allocation that has no effect.

The tree-building code sorts the file list, adds a root node for parentpath with ImageIndex 0, and adds each file as a child. The local holding that root is called tNodee, which looks like a typo. Calling it rootNode says what it is. Afterwards the code still expands TreeV.Nodes[0] and selects the tree, so I leave that untouched.

In the icon lookup, ext1, fileType1 and _defaultIcon are the registry keys for the extension, the file type and DefaultIcon. The names ext1 and fileType1 clash visually with the string fileType, which makes it easy to mix up a key with its value. Suffixing the keys, as extKey, fileTypeKey and defaultIconKey, fixes that. It also drops the leading underscore on a local, which usually marks a field. I could go further and dispose the RegistryKey objects or restructure the nesting, but this task is about clarity only, so I keep the control flow the same. That covers the null check on extKey, the GetDefaultIcon fallback when fileType is null, the description read, and the iconString pattern match and split.

Every change is local to one method, so no callers are affected. I still need to check that no later code in these methods refers to the old names. A test should confirm that the tree still has the parentpath root with the files as sorted children, all at ImageIndex 0. It should also confirm that the SVN methods still return false when an SvnException is thrown. Finally, a build should show the unused-variable warnings are gone.